The products storage now has its own cut entity with its own status enum, which numbers Unknown, Ready and Processing the same way as the retrieval status and adds an Updating value. The cut retriever still treats the stored status as the retrieval contract's type, so it no longer builds. Cut retrieval should keep returning and filtering by status as it does today.

Today CutRetriever takes its status type from the contracts retrieval namespace and assumes the stored Cut.Status is that same type. It copies cut.Status straight into both the short DTO and the detailed DTO. The status filter compares c.Status to status.Value directly. Now the storage Cut entity has Status typed as Platform.Products.Storage.Cuts.CutStatus, so those assignments and that comparison no longer compile. I could make storage reference the contract enum, but that ties the persistence model back to the API contract, which the split is meant to avoid.

Because the storage enum is stored as its number and its first three values match the retrieval enum, a plain numeric cast in each direction is enough. I write the filter's cast so EF can still translate the predicate to the column. I drop the old contracts using. The unqualified CutStatus must then resolve to the retrieval enum, which still needs a look. Updating has no retrieval counterpart: casting it gives an undefined value, so I should check what callers do with it. A test should pin down the round trip for Ready and Processing and check that the status filter still matches rows.